Score reporting for the longest dice chain and total objects fully diced sends raw leaderboard ids typed inline as numbers. Those ids should come from the project's shared definitions, so each leaderboard id lives in one place and cannot drift from the rest of the game.

The score-reporting method in PersistantStats reports two scores when `all` is set or the matching dirty flag is true. It calls Game.ReportScore with largestDiceChain and 387363.ToString(), and with totalObjectsFullyDiced and 387373.ToString(), then clears each flag. The comment admits these numbers are leaderboard ids passed as strings. Nothing ties them to a name, so a reader cannot tell which board is which. If an id changes, it has to be edited here by hand and could easily go out of sync with other code.

I plan to replace each literal with the matching entry on Constants: LeaderboardLongestDiceChain and LeaderboardTotalDiced. I keep the .ToString() call because ReportScore still takes the id as a string. Since no other code file changes, those entries probably already exist in Constants. I still need to check that their values match 387363 and 387373, so that scores keep going to the same boards. The dirty-flag logic and the order of the two reports stay as they are. A test should confirm that each score is reported under the same id string as before.